The Excel export of new, non-quit students (one worksheet per group named after AANAMA) has two problems. When several groups share the same priority, their rows can come back mixed together, so a group's students may be split or scattered across sheets. The sheets also print in the default portrait layout with wide margins, so the wide right-to-left tables do not fit well on paper. Groups should stay together, and each sheet should print cleanly on A4.

The query reads CSADPT left-joined to CSAAPT and sorts by AAPRIO, then ADABNB, then the name fields. The loop probably starts a new worksheet whenever the group changes, and it names each sheet from AANAMA. AAPRIO alone does not identify a group. If two groups share a priority, sorting next on ADABNB interleaves their students, so the sheet boundaries break. I'm adding ADAANB right after AAPRIO in the ORDER BY. Rows then stay contiguous per group and still follow the priority order, and ADABNB and the names keep ordering rows inside each group. I could sort by AANAMA instead, but the join is on ADAANB=AANUMB, so the number is the real key, and two groups could share a display name. Students with no matching CSAAPT row get a null AAPRIO. They still sort together by ADAANB.

For printing, I'm setting PageSetup on each sheet at the same place DisplayRightToLeft is set: landscape orientation, A4 paper, and small margins converted with app.InchesToPoints. Doing it per sheet means every generated sheet gets the settings, not just the first. A test should check that two groups with equal AAPRIO each end up on their own sheet with all their students. It should also check that every sheet reports landscape orientation, A4 paper and the chosen margins.